The GEDI import code in this class is hard to read because its local variables carry meaningless names such as flag, list, list2, node2, node3, nodeObject2, sele2 through sele5, val, val1, strName2 and text2. Anyone reviewing the Sele chain, category creation or parameter filling has to trace each one back to learn what it holds. I want these locals renamed so each name says what it holds, with no change in behaviour: the same nodes created, modified, cut and deleted in the same order, and the same error messages.

The class builds PDMS spec hierarchies from spreadsheet rows. Most of its logic is right, but its locals have placeholder names. FindOrCreate passes a bool named flag by ref, and the callee sets it to say whether a node was created. CutNode juggles list and list2 for the old owner's children and the new owner's children. ModifyCate keeps list for matched children, list2 for unmatched ones and list3 for leftovers from recursion. The Sele-building code holds sele2 to sele5, and each plays a different role: the STYP question, an existing owner Sele being retagged, its modified clone, and a fresh SHOP branch. The names hide that.

I'll keep the work to pure renames plus two tiny simplifications, so nothing observable moves. Each name comes from what the value does. In TryGetDoubleFromMap the bool becomes found, and in StringToDouble it becomes parsed. In the Spec path flag becomes specCreated, because the call site uses it to decide whether to call CreateTextForSpec. In the six-argument FindOrCreate overload I'll call it isCreated, even though the value is thrown away. In CreateCate, strName2 is the replaced name, arrayList collects the DetailText and CatalogueComponent children to remove afterwards, and node3 is the new "-CD" detail text. In the parameter code, val is the highest PA index from GetParamNameToIndexMap, so it becomes maxIndex, and val1 becomes paramValue. GetNewSTypeFrom's parameter becomes siblings, and the call site's list2 matches it.

There are a few places where a temporary exists only to call Add once, as in FindOrCreate and CreateSele. There I'll inline the call, writing this.FindChildsFrom(parent).Add(node). I considered doing the same everywhere, but CutNode uses the new owner's list twice, for Contains followed by Add, and the old owner's list once, for Remove. So those keep named locals, oldOwnerChildren and newOwnerChildren. The duplicate-text error path assigns this.m_strErrorList to a local only to call Add on it. I can call Add on the field directly and rename str2 to format. The format string and argument array stay exactly as they are.

I need to watch for collisions. Several methods already use names like node, nodeObject, result, str and current. New names such as clone, modified, leftover, child, removed, sibling and detailText must not shadow anything in the same scope. ModifyCate's loop variable node is already taken, so I'll call the leftover iterator leftover and the final iterator child. In CreateCate I'll call the new detail text detailText rather than text, so it can't be confused with category.Description or the template name str. The ref parameters keep their positions, so FindOrCreate's signature and its callers are unaffected.

The clone logic needs care. The source goes into m_NodeToNodeMap and AddModify with the clone, and result stays as fromFullName. That ordering doesn't change; only the clone's name becomes clone. Likewise existingSele stays the Sele passed to CreateSele. modifiedSele is used only for the map entry and the modify transaction.

A test should run a representative import before and after on the same sheet. That means a new spec, an existing spec, a category with a template, and rows that hit both Sele branches. It should check that the recorded transactions are the same: creates, modifies, cuts and deletes in the same order. It should also check that m_strErrorList holds the same messages and that every Tanswer value comes out the same. Since it should all compile to the same logic, a clean build and this comparison are enough.